On Android, giving the tab strip a new ItemsSource breaks two things. The selected tab jumps back to the first tab even when the new list holds the same tabs. Badges also stop behaving: changing BadgeCount on an item in the new list does not update its tab, while changing it on an item from the old list still redraws a badge that now belongs to a different item. After the list is replaced, the selection should stay where it was, and each tab's badge should follow only the item that the tab currently shows.

Today, when AddTabItem builds a custom tab view, it attaches a lambda to the item's PropertyChanged. That lambda captures customTabView and redraws that view's badge whenever BadgeCount changes. The code that refreshes an existing tab with currentItem redraws the background, text and badge, but it attaches no handler. So after ItemsSource is replaced, a reused tab is not wired to its new item. The old item still holds a lambda pointing at that reused view, so a BadgeCount change on the stale item overwrites the badge of the tab now showing the new item.

I'll replace the captured lambdas with one shared handler, TabItem_PropertyChanged. It looks up the sender's index in Element.ItemsSource and redraws the badge on _tabHost.TabWidget.GetChildTabViewAt(index), so the badge always lands on whichever tab shows the item at that moment. If the index is negative, the item has left the list and nothing is redrawn. Because it is one named method, I can unsubscribe and then subscribe in both AddTabItem and the refresh path, so an item never gets the handler twice. Old items stay subscribed, but they fail the index check and do nothing. With a lambda per view, I couldn't unsubscribe at all.

For the selection, the ItemsSource branch in OnElementPropertyChanged sets _tabHost.CurrentTab to 0 so the current tab stays valid while surplus tabs are removed. That assignment probably fires Tabhost_TabChanged, which pushes index 0 back into the element and loses the user's choice. I'll unhook TabChanged before resetting to 0, then call AddTabHostEventHandlers after the tabs are rebuilt and before SetSelectedTab. AddTabHostEventHandlers still needs a look: if it subscribes more than TabChanged, those other handlers could end up attached twice.

The test should select tab 3 and assign a fresh list with the same texts. It should then set BadgeCount to 7 on the new item at index 2 and to 5 on the old item at index 2. It should assert that SelectedTabIndex is still 3 and that the badge TextView of tab 2 reads "7".